The test suite has grown several copies of the same two helpers. One checks whether a path in the scene is shown. The other reads a game-data record the way the game reads it. The menu helper class has both, the level-driving helper has its own "shown" check, and the level-finish tests carry a private record reader. Tests in different areas call different classes for the same thing. I want one shared place that every test uses for both helpers, with the duplicate copies gone, so the tests read the same way and can't drift apart.

Right now `Menu` has a `Shown(path)` method. It finds the GameObject with `Host.Find` and returns true only if the object exists and `Host.Visible` says it is visible. `Menu` also has a generic `Record<T>(key)` that calls `Main.Sington().GetGameDate().TryGetCustom` and returns the result. The level tests call `Drive.Shown` instead, and `LevelFinishTests` has its own static `Record(string)` that does the same lookup fixed to `GDELevelDataData`. That makes three owners for two ideas. The menu tests and the level tests reach the same question through different classes, only because of which helper they happened to grow next to.

`Play` is already the helper every test uses for cross-cutting work: `Fresh`, `Scene`, `Click`, `Text`, `Find`. So I'm putting `Shown` and `Record<T>` on `Play` and removing them from `Menu` and from the finish tests. I could have kept them on `Menu` and had the level tests call that, but menu-specific naming would leak into in-level tests. `Play` is the neutral home. I'll keep the generic `Record<T>` with its `class, new()` constraint rather than the level-only version, since the garage tests read `GDECarDataData` as well. `Menu.Said` needs to stay and call `Play.Shown` for the dialog's Info node. `Drive.Shown` probably goes too, or becomes a forwarder. I need to check its body against `Menu.Shown` before folding it in, in case it differed.

Behaviour must not change. A missing object still counts as not shown rather than throwing. `Record` still hands back the live object the game reads, so tests that set `isUnlock`, `nowMedal`, `score` or `speed` before loading a scene still affect the game, because its setters save. If `TryGetCustom` fails, the caller still gets null, as before.

Every call site has to move: `MenuModeTests`, `MenuLevelSelectTests`, `MenuGarageTests`, `LevelStuntTests`, `LevelFinishTests`, and probably other suites I'll find by grepping for `Menu.Shown`, `Drive.Shown` and `Menu.Record`. No new test is needed. The existing assertions are the check: that the finish records three medals and a score of 100000 for level1, that it unlocks level2, that Time's up gives level2 one medal with level3 still locked, and that the garage and level-select visibility checks hold. They should all pass unchanged through the shared helpers.